A calendar event copied in Outlook keeps the original's server href. When the original comes after its copy in the calendar folder, for example because it was moved out and back again, the next sync can strip the href from the original as well as from the copy. The original then loses its tie to its server event. The original should keep its server event and the copy should be uploaded as a new event. A test should cover this case.

ClearCopiedEventsHeaders keeps a dictionary from each href to the earliest CreationTime seen so far. When an item with a known href has a later or equal creation time, its href is removed as a copy. When its creation time is earlier, it replaces the recorded time and itemsFlagged is set, which probably starts another pass. The dictionary is declared before that loop and carries over between passes. On the next pass the original meets its own recorded time, and the >= comparison marks it as a copy of itself. So the original loses its href too. The fix stores the item itself for each href and skips the item that is recorded. Comparing wrappers with == works because allOutlookCalendarItems is materialised once with ToList, so the same instances appear on every pass.

The test needs the problem ordering. I sync one server event into "home". I create a second item in that folder with the original's href, which is what an Outlook copy carries. Then I move the original out to "Calendar" and back so it iterates after the copy. I write the href through OutlookCalendarSyncItem, which needs the Datatypes.Calendars namespace imported. After a second sync the test checks three things. Outlook holds both subjects. dentist.ics still has SUMMARY:Zahnarzt. Exactly one other .ics file was uploaded, and it holds the copy's summary.